Several problems in the deploy-rule client need fixing. Activating the working rule set by position alone, with no rules passed, crashes instead of activating it. When activation or rule removal fails (a bad position, a rule that cannot be destroyed), the vCenter task stays "running" forever. The extension registers one task ID twice. The deactivate event type claims to be "cloneRule". The export-to-zip category message overwrites its full-format text. The log and TFTP bundle downloads never release their web clients. Tasks should end in a clear error state, and the registered metadata should be accurate.

Today the `TaskID` array lists `com_evteto_rbd_ApplyESXImageProfile` twice in a row, so the extension registers a duplicate task. The event type built for `com_evteto_rbd_DeactivateRuleSet` carries `cloneRule` as its `eventTypeID`, which is a leftover from copying the clone block. In the message catalog, `kvpair49` reuses the key `com.evteto.rbd.exportBundleZip.fullFormat` with the value "info". Its neighbours show it should be the `category` entry. As written it collides with the real full-format message. All three are metadata typos. The fix is to correct each entry in place: drop the duplicate, rename the event ID to `deactivateRuleSet`, and change the key to `exportBundleZip.category`. The extension test that counts registered tasks has to go from 21 to 20.

The two download methods create a `WebClient`, call `DownloadFile`, and then leave the client for the finalizer. I'll wrap each one in a `using` block around the same body, with the progress updates and the success state inside. The existing `catch (WebException)` still sees the same exceptions, because disposal only happens on the way out. I'm not changing the URL construction or the trailing-slash assumption on the "www" address.

Activation has a real bug. `_rm` is sized with `_rule.Length`, so when the caller activates by position with no rules, `_rule` is null and this throws a `NullReferenceException`. I'll size the array as zero when `_rule` is null. That way nothing is added, and the working set is activated as it stands, which is what a position-only activation means. I prefer this to an early return or a separate code path, because the rest of the method (spec, rules list, progress updates, activation) already works with an empty `_rm`, and the loop simply does nothing. In the same method, the guard `_at != null && _at > _workingSet.RuleList.Length` throws `IndexOutOfRangeException` after the task has been set to running. I'll mark the task `error` just before throwing, so it doesn't hang.

Removal has the same problem with task state. In the by-rule branch, `drw.Resolve(this)` or `ws.DestroyRule` can throw partway through the loop. In the by-position branch, `rules[_at]` or `rules.RemoveAt(_at)` throws for an out-of-range index. Either way the task is left running. I'll wrap each block in a try/catch that sets `TaskInfo.State.error` and rethrows with a bare `throw`, so callers still get the original exception and stack. I'm putting the catch locally rather than around the whole method because those are the spots the existing comments call out. Progress updates stay after the guarded block in the position branch. One thing the comment already admits still holds: rules destroyed before a later failure stay destroyed on the server. The error state doesn't undo that, and I won't pretend it does.

There are edge cases to keep in mind. A null `_rule` with a valid `_at` must still reach the success state. The `_at` comparison is `>` rather than `>=`, which is intentional for insertion at the end, so I'm leaving the bound alone. Marking the task as an error should happen exactly once before the exception leaves.

For tests, a rule-set scenario should add a rule at position 0 and then call `ActivateDeployRule(0)`, probably passing no rules. It should assert that the live set contains just that rule and that the most recent task ended in `success`. The extension test should pin the task count at 20. Ideally there would also be cases showing that an out-of-range position in activation or removal leaves the task in `error`. Other files probably need fixes at the same time, such as the item-list caching in the rule type and the serialization helper. Those get their own tests.